The match UI hard-codes 10 as the number of wickets that ends an innings. That number appears in the victory/loss panel, where the "WON BY N WICKETS" margin is computed, and in the in-innings check that decides whether to prompt the user for the next batsman or bowler. The match server already has its own notion of the wicket limit, so the two can drift apart. If the limit ever differs from 10, the UI would show wrong margins and mistime player-selection prompts. I want the UI to follow the same wicket limit the match server uses.

Right now MatchUIController takes `10 - second_innings.total_wickets` to produce the winning margin text. This happens in four branches of the result display: two congratulation variants (cases like the normal win and the tutorial/FTUE win that fires the firebase "victory_pop" event), the else-branch inside a later win path, and the "OPPONENT WON BY" message for when the user batted first. A comment even states the rule: the margin is 10 minus the wickets lost in the second innings. Separately, the event-handling code gates the next-batsman/next-bowler prompt on `innings.total_wickets < 10`, alongside `MAX_BALLS` and the run comparison.

The problem is the literal 10. The server side exposes `LocalMatchServer.MAX_WICKETS`, and the UI should read that value rather than restate it. Otherwise any change to the format, such as a shortened game with fewer wickets, would leave the UI computing margins against 10 and prompting for a batsman after the innings is really over.

I'll replace every occurrence with `LocalMatchServer.MAX_WICKETS`. I'm not adding a local constant in MatchUIController, even though it already has a `MAX_BALLS` that hints at that pattern. A local copy would just be another place to forget. Referencing the server's constant keeps one source of truth. The comment above the first margin still says "10 minus" and probably deserves a wording update too. I should also grep the rest of the partial class and related controllers for other wicket literals. There may be more in scorecard or innings-end logic that I haven't checked.

Edge cases: the margin computation assumes the chasing side won, so total_wickets is below the limit. The gating check keeps its strict less-than, so at exactly MAX_WICKETS no prompt is shown, which matches the current behaviour at 10. Behaviour is unchanged as long as MAX_WICKETS equals 10. That is probably the case, but it needs confirming.

A test should set the second innings to a few wickets and assert that the result text reads MAX_WICKETS minus that count. It should also check that the selection prompt isn't triggered once total_wickets reaches MAX_WICKETS.